Coins drop anywhere in x -0.3..0.3, z -0.5..0.5 of the battlefield, but the game camera only shows about 0.4 × 0.6 world units, so many coins land off-screen where the player can never tap them. The camera is being widened so that 480 screen points cover one world unit. Once that happens, the level layouts (castles, the wall, the grass) must still fill the screen and sit at the same screen positions they do now. Existing drag and tap scripts and the tutorial maps built from levels 1 and 2 should keep working unchanged.

Right now every layout position in this file is a raw world coordinate. Part and C put objects at (x, 0, z) under the map, and level 4's wall and grass get their X/Z scale directly from layout numbers such as 0.1 × 0.02 and 0.1 × 0.06. That only looks right because GameCamera's orthographic size of 0.3 makes the screen span 0.6 world units tall, which matches the layouts' 0.4 × 0.6 extent. Once the size becomes 0.5, the screen spans a full unit. The same numbers would then crowd into the middle 60% of the screen, and taps like "drag 80 80 160 240" would miss the castles.

I could rewrite every coordinate in the level tables into world units. That would touch many call sites, though, and the layouts would stop reading naturally as fractions of the old field. Instead I keep the layouts in their current "layout units" and add one factor, S = 0.5 / 0.3, that the builders apply. A layout step of 0.1 is then still 80 screen points. The conversion happens in exactly two placement helpers plus the two explicit localScale assignments, so nothing else in the tables changes. I make S public because the scene builder needs the same factor for the path grid's origin and cell size and for the width of the castle trigger box. The trigger's 2-unit length is already meant in world units and stays as it is. I also update the header comment to state the unit relationship.

For the scales, only X and Z are multiplied. The Y components (0.05 for the wall, 0.02 for the grass) are heights, and the top-down camera never sees them, so they stay as they are. Anything else in the game that is expressed in world distances, such as march speeds, is not rescaled. Troops therefore cover 5/3 as much world distance per layout step, and battles probably take proportionally longer.

That means the tests' time budgets need raising: the grass-cost wait, the mark wait, and the play-through's final wait. The coin test should check that the corners of the coin drop area project inside 320 × 480, then tap whichever coin appears. The play tests already pin down that castles still sit under the same screen points.